Reducing a dish's quantity by one misbehaves when the quantity reaches zero. With several rows selected, once a new item drops to zero and its row is removed, the remaining selected rows can end up pointing at the wrong dishes. With only the current dish, a quantity that reaches zero is just written into the row: the dish stays on the order, and a finished item is split and saved as if one unit had been deducted. Whether one row or many are reduced, a new item that hits zero should disappear, and a finished item on a saved order should be marked deleted.

The method has two paths. When several rows are selected, it loops over them and reduces each quantity. When a quantity would fall below 0.001, a finished item on a saved order is flagged as deleted. A new item has its quantity lowered, and ProcessDetail is called right away to drop zero-quantity rows. That call sits inside the loop, so rows can vanish from OrderDetailDataTable while later iterations still use indexes computed against the old layout. That is probably why the wrong rows get touched. I'll set a local flag instead and call ProcessDetail once after the loop, before AcceptChanges. Removing rows in reverse order would also work, but the cleanup routine is shared and deferring it is simpler. The comment should then say the removal happens after every selected row is handled.

The single-row path, driven by currentOldDishIndex, has no zero handling at all. It always writes tmpdouble - 1 into quantity. If bIsFinished, it looks up the row and saves the result of CNN.splitorderdelete for one unit. At zero, that leaves a zero-quantity row, and for finished items it performs a split-delete that should really be a delete. I'll mirror the loop's rule using the same threshold. If OrderID is not -1 and the item is finished, set "deleted" to 1. Otherwise write the new quantity and call ProcessDetail. Quantities above the threshold keep the existing split behaviour unchanged. The manager-confirmation check before it stays as it is.

Tests should cover several selected new items, each at quantity 1. All of them should be removed and no other row touched. A mix of new and finished items in one selection should remove the new ones and flag the finished ones. On the single-row path, a new item at 1 should vanish, and a finished item on a saved order at 1 should be flagged deleted with no split saved. A finished item at 2 should still go through splitorderdelete.